Several ribbon context-tab rules throw exceptions instead of answering false or true. The tab-visibility check fails when no ribbon palette set exists. The alignment-type rules, such as IsCenterLineAlignment, fail when the selection mixes an alignment with an object that is not an alignment. The view frame group check fails on an empty selection. These rules should give a plain answer in each case, so that evaluating contextual tabs never breaks.

The tab check reads RibbonServices.RibbonPaletteSet.RibbonControl directly and only then tests the control for null. When the palette set itself is missing, this dereferences null, even though the method is meant to return false when the ribbon is absent. I will guard the palette set and use a null control in that case, which the existing null check already handles. In the alignment rule, each selected id is opened and cast with "as Alignment". For an object that is not an alignment the cast gives null, and reading AlignmentType then throws. Treating a null alignment the same as a type mismatch gives false and ends the loop, which is the answer the rule should give. The `as IDataItem` cast is a separate path that I am not changing here.

In the view frame group rule, the first pass reads selection[0] without checking the count when numVFG is below 2. I will require a non-empty selection before entering that pass, so an empty selection skips it and gives true, matching the other rules. I will update the comments that describe the old throwing behaviour. The alignment test should gain a case that pairs an alignment id with what is probably a non-alignment id (106) and expects "False" for IsCenterLineAlignment. The other cases keep their expected values.